Our exceptions are meant to carry an invariant-language copy of their message for logs whenever the UI culture is not invariant. Today InvariantMessage is filled with the same localized text, so logs from non-English deployments are unreadable. Make InvariantMessage hold the invariant text.

In the WebDAV factory methods, and in the same pattern across the other exception classes, the code checks whether PelneRexExceptions.WebDAV.Culture is the invariant UI culture. If it is not, it sets InvariantMessage from ResourceManager.GetString called with only the key. That overload probably resolves against the current UI culture rather than the invariant resources. The result is that InvariantMessage most likely ends up with the same localized string as the main message, which defeats the reason for having it.

The fix I want is to pass CultureInfo.InvariantCulture explicitly to GetString for each key. I prefer this to temporarily swapping the thread's UI culture because it is local and has no side effects. The keys must stay identical to the properties used for the main message. The same edit has to be made in every factory that uses this pattern, including the FileSystem, Execution, HealthCheck, IBMMQ, Drupal, Piwik, DocumentDB, Commands, ContentManagement and Planning exceptions.

A test should set a non-invariant UI culture that has a satellite resource, then assert two things: the message is localized, and InvariantMessage equals the neutral resource text.